Source comments across the tree still point at internal tracking numbers, such as "issue 7" or "issue 6", that mean nothing to anyone reading the code now. Strip those references so each comment stands on its own and still explains why the code is as it is.

This file opens with using System.Text and then a comment saying ElementValue is Bdi and ElementContainer is BdN, tagged "(issue 7)". The short-name forwarding blocks in Bdi and BdN carry "(issue 7 join)" tags. Bdi's block maps j, X and w onto SetSchema, GetDisplayName and GetElementName. BdN's block maps i, o and a onto GetChildCount, GetChild and AddChild. The numbers point to no tracker a reader can reach, so they are noise. What matters is the explanation: these are the names the callers use. I keep that wording, drop the parenthesised tags, and leave the usings and method bodies as they are.

I could rewrite the comments to tell the whole story of the join, but the short form already says why the aliases and forwarders exist, so trimming is enough. The same tags appear in other files, for example the SEF schema classes and the copied Rnifreceiver file, and they need the same cleanup. A search for "issue " across the tree should confirm none are left. Only comments change, so nothing should behave differently. A clean build is the check.